When a block's set of accessible blocks changes, the stored job-access change and the population density change are inflated. Jobs and people in blocks that stay accessible are counted again. Applying the modifier then double-counts them. Only the net gain or loss should be recorded.

Right now the per-mode, per-job value passed to SetAccValue is accSumNew + accSumBoth − accSumOld. That is the total over the currently accessible blocks, minus those that dropped out. PopulationDensityChange is built the same way from popNew + popBoth − popOld, divided by the area of a 500 m radius circle. The comment explains that the shared blocks are counted in full on purpose. But ApplyToBlock adds the stored value to the block's existing value, so the shared blocks end up counted twice. With 100 common, 30 new and 20 old, the stored value is 110 when it should be 10.

I will drop the shared term from both formulas, so each stores new minus old. I will also remove the misleading comment. The inBoth sums and popBoth then feed nothing, and removing them is probably worthwhile. The other engine class with the same logic gets the same fix, including its doc comment. A test should pin down the 100/30/20 case producing 10. It should also check that unchanged neighbour sets give zero and that a net loss gives a negative change.